In the utilities form, two features still assume the database sits in the application folder, but it can live in a separate data folder. The End of Year check for an existing next-year file looks in the wrong place, so the warning never appears even after the file is created. The "email your database" instructions print the wrong directory, and can print an empty database name unless another action ran first. Users need the warning and correct instructions.

Today the send-database handler in frmOEUtils prints sCurfile into its instructions, but sCurfile stays empty until Button2_Click or cmdEOY_Click has run. The "not yet copied" branch also reports sApppath as the database's directory. In the End of Year path, the existence check for next year's file calls Dir on sApppath joined with snewfile, and sets Label5.Visible only when it matches. Both spots confuse the program folder with the data folder held in sDbasepath. I'll check for next year's file in sDbasepath and print sDbasepath as the directory. I'll also set sCurfile from dbname the way Button2_Click does, taking the part after the last backslash. That way the instructions name the database whatever was clicked before. Deriving it locally is better than relying on the order users click things.

Tests should start with sApppath set to the test's base directory, so it differs from the data folder that NewDatabase sets up. For End of Year, a first visit must leave Label5 hidden. After Button4 creates next year's file, probably in sDbasepath, a second visit must show Label5. For the instructions, a timer can catch the print preview, pull its rendered text and close it. The text must contain "backup of solvelix<current year>.mdb to" and "is in the directory : " followed by sDbasepath.